The quantity-rounding code for document lines passes the rounding settings' quantity-decimals value straight into decimal.Round. It relies on an implicit conversion to the int precision that decimal.Round expects. Elsewhere in the codebase the same kind of call is being rewritten with the conversion written out, for example currency and amount rounding and tax-rate averaging. This file should follow suit so the numeric conversions are explicit and consistent. Rounded quantities, the derived packaging quantities and the inconsistency errors must behave exactly as they do today.

This file handles line quantities in two places. The first works from a packaging, conditionnementArticle. If only Quantite is set, it derives QuantiteConditionnement by dividing by the packaging quantity. If only QuantiteConditionnement is set, it derives Quantite by multiplying. If both are set, it checks that the rounded product equals Quantite and throws an ArgumentException when they disagree. The second place first normalizes both quantities by rounding them. It then applies the same three-way logic with conversionUniteVente in place of the packaging quantity. Every rounding step passes arrondis.NombreDecimalesQuantite, taken from LigneDocumentCacheHelper.Arrondis in the second method, directly as the decimals argument of decimal.Round.

decimal.Round takes an int for that argument, so each call depends on the compiler quietly converting NombreDecimalesQuantite. The neighbouring code is moving the other way. Currency rounding now casts NombreDecimalesMontant and the currency's NbDecimales to int. Comparisons against zero spell out (short) and (decimal). The tax-rate average casts its divisor to decimal. This file should match that convention, so the conversion is visible at each rounding call and no longer left to the compiler.

I will write an explicit (int) cast on NombreDecimalesQuantite at every decimal.Round call in both methods. There are eight such calls: the two derivations and the consistency check in each method, plus the two normalizing rounds. I considered two other routes. One is changing the type of NombreDecimalesQuantite on Arrondis to int. That property is shared with every other consumer of the rounding settings, and the other files keep its sibling fields as they are and cast at the call site, so changing the type here would be out of step. The other route is a small local helper that rounds to the quantity precision. It would cut the repetition, but it would hide the one thing this task wants to make visible. It would also differ from how the currency code handles the same issue. Casting in place is the smallest edit and matches the rest.

Behaviour should not change. For any realistic precision, the cast gives the same int the implicit conversion produced. decimal.Round still rejects a decimals value outside its allowed range, exactly as before, so a misconfigured setting fails the same way. If the property's type is wider than int, an unchecked cast would wrap a huge value rather than fail. No sensible decimal count comes near that, so I accept it. Division by a zero packaging quantity or a zero conversion factor is not affected by this work.

I also need to make sure nothing else is missed. Any other decimal.Round or Math.Round in this file that takes a rounding-setting field should get the same treatment. It is probably worth searching the project for the remaining implicit uses of NombreDecimalesQuantite, so the convention holds everywhere and not only in the files already being touched.

Tests should fix the current results. Rounding Quantite and QuantiteConditionnement to the configured precision must give the same values. A QuantiteConditionnement derived from Quantite, and the reverse, must come out the same for both the packaging path and the conversion-factor path. A pair of quantities whose rounded product disagrees must still raise the ArgumentException with its existing message. A case where the division leaves a remainder beyond the precision is the one most likely to show any rounding drift.